When I equip a cloth (SY) from the picked cloth's own detail dialog, the choice is saved, but the game treats the cloth as still unequipped. It stays in the free list and the team's power doesn't count it. This route should behave the same as equipping from the team row.

On this route, SYDetailController writes "equipe=Position+1" for tempSy.Guid to the database, disconnects, and raises the Waiter refresh flags. It leaves the object itself unchanged. tempSy.Equipe keeps its old value, and the cloth stays in SyManager.ArrayFree and never enters ArrayTeam. The refreshed UI reads those in-memory lists, so the cloth still shows in the free picker, and the row's power and extra text don't reflect it until a reload. The fix is to bring memory in line with the write: set tempSy.Equipe, move the cloth from ArrayFree to ArrayTeam, then re-sort both with SdsComparer.sortSy and sortSyOn. The sort keeps list order the same as on the other route.

One thing still needs checking: whether a cloth already held at that position should be released first, as the SDS side does for roles. The test should equip from the sy_on card and assert four things. The database equipe is 1. The row shows RED. The power equals the worn value. The cloth is gone from the free picker.